The packaging-material screen's list of materials in the box stops matching the packaging material's return-materials status when that collection changes. The view model also stays subscribed to the source collection after it is disposed. The list should always mirror the source collection, and disposal should fully detach the view model.

When pm.ReturnMaterialsStatus raises CollectionChanged, the handler calls ListMaterialsInTheBox.NotifyCollectionChanged(). That only re-raises a notification on the existing ListMaterialsInTheBox collection. It never copies the new or removed items from the source, so the list in the box can drift from pm.ReturnMaterialsStatus. My fix is to rebuild ListMaterialsInTheBox as a new ObservableRangeCollection<ElementReturnMaterialList> filled from pm.ReturnMaterialsStatus whenever the source changes. That covers every change kind (add, remove, replace, move, reset) without having to map each NotifyCollectionChangedEventArgs case by hand. Replacing the instance only refreshes the view if the ListMaterialsInTheBox setter raises property-changed, and I still need to check that it does.

Dispose currently only calls base.Dispose. I'll unhook ReturnMaterialsStatus_CollectionChanged from pm.ReturnMaterialsStatus there, so a disposed view model no longer reacts to changes or stays referenced by pm. A test should change pm.ReturnMaterialsStatus and check that ListMaterialsInTheBox matches it. It should then dispose the view model, change the source again, and check that the list stays the same.